The strings resource file now lives in its own Resources folder, so its generated class has moved into a Resources namespace under the UI project. The view models still refer to it the old way, for example in the fields holding the color space and use-case names such as DisplayP3, BT709, AdobeRGB, DesignForWeb and HDVideo. As a result the project no longer builds. Those references need to point at the moved class so the build works again and every label shows the same localized text as before.

This view model fills its name fields straight from resource properties: displayP3 from Resources.DisplayP3, bT709D65 from Resources.BT709D65, and so on. That worked while the generated Resources class sat directly in IXVEVO.DisplayCenter.UI. The class now lives in the IXVEVO.DisplayCenter.UI.Resources namespace. This code is in IXVEVO.DisplayCenter.UI.ViewModels, so the simple name Resources probably binds to that namespace now, not to the class. Then Resources.DisplayP3 looks for a type called DisplayP3 and fails to compile.

I could add a using alias, or set the resource file's generated namespace back to what it was. An alias hides which Resources is meant and would have to be repeated in every file. Changing the namespace back would undo the folder move. So I qualify each access as Resources.Resources.X. It is a bit wordy, but it is clear. It also matches how the calibration use-case view model will read its headers and titles through UI.Resources.Resources. Property names stay exactly the same, so the localized lookup, including culture fallback, behaves as before.

There is an sRGB field between these blocks that I still need to check. If it reads from Resources too, it needs the same fix. Other code-behind, and possibly XAML x:Static references to the resource class, probably need updating as well; the compiler will catch the C# ones, but I still need to look at the XAML. A test should check that each field equals the matching resource string. It should also run under a non-default culture, to confirm the localized values still resolve.